The shutdown test for the start image and the saved-picture tests are weaker and harder to read than they should be. The shutdown test picks each menu item by looking at the last letter of a command string and only checks fragments of what is spoken, so a wrong announcement could still pass. Several tests also repeat the same bitmap-saving code with fixed file names. I want each menu item tied directly to its command and its full spoken line, and one shared way to create a user's own picture.

Today J19 loops over pairs of command and phrase and works out which menu item to click from whether the command ends in "s" or "r", falling back to Logoff otherwise. It happens to work for "shutdown -s", "shutdown -r" and "shutdown -l", but the link between item and command is implicit, and the phrase checks are loose: "restarting" would match almost any wording, and "shutting windows down" also sits inside the restart announcement. I'll replace the loop with a local check that takes a selector from Form1 to its ToolStripMenuItem, the command, and the exact spoken line, then call it three times. The full phrases, including the "speak: " prefix and the trailing period on the shutdown line, pin down what each item announces, while the disposed-form and Ran(command) assertions stay as before.

J23 and the two ArtModule tests each write a small Bitmap to a PNG in Docs by hand, under "mine.png" or "own.png". I'll move that into a helper in the shared Helpers module that takes width and height and returns the path. Putting the size in the file name keeps tests with different sizes from writing to the same file; tests that ask for the same size, like J24 and J25 at 5 by 8, still share a path, which is fine since each writes the same content.

The tests should still confirm that every shutdown item closes the form, runs its exact command, and speaks its full phrase, and that the restored pictures behave as before with the new paths.